If the device's region changes between sessions, the game can break on its next launch. The last daily reward date is saved in the current region's date format. On load it is read back with the then-current region's format, so loading can throw and the saved progress is not restored. Saved data should load whatever the region is. A date from an older save that can't be read should not stop the rest from loading.

Right now GlobalManager saves _lastRewardDate with a plain ToString() and loads it with System.DateTime.Parse. Both follow the current culture. The existing comment assumes the culture is the same at save and load. That is false once the user switches region between sessions: a date written as de-DE can't be parsed as en-US, or is read with day and month swapped. Parse then throws in the middle of loading. Since it sits among the other ObscuredPrefs reads, the values loaded after it probably never get set.

I'll write the date with CultureInfo.InvariantCulture and read it back with TryParse, also in the invariant culture. With a fixed format on both sides, a later region change doesn't matter. Wrapping Parse in a try/catch would hide the failure but leave the format unstable. Saves already on devices in a local format are the edge case. TryParse returns false and sets _lastRewardDate to DateTime.MinValue, so the next reward counts as a first day, which is acceptable. Any test that writes lastRewardDate itself has to use the invariant culture too. A test should switch CurrentCulture (for example de-DE, then en-US) between saving and relaunching, and check that the saved settings still load.